Nitro refills by a fixed amount every frame, so how fast it recovers depends on the frame rate rather than on time. Refill should track real time. Also, the combo readout shown after a mid-air kill should show the running combo, for example "100 x 1".

Right now the Nitro region adds nitroRefillRate, which is 15, to nitroAmount on every update, capped at nitroFullAmount. A slow or fast machine therefore refills nitro at a different speed. I will make the rate a per-second value and multiply it by elapsed. Setting it to 900 per second matches the old 15 per frame at 60 frames. I still need to confirm that elapsed is in seconds in this update path. Otherwise the scaling is off by a factor of 1000. Capping with Math.Min stays as it is, so a long frame cannot overfill the tank.

The Score drawing code clears comboScoreString and refills it from comboScoreDrawn on every draw. That overwrites whatever the combo logic wants to show, such as a "points x multiplier" form. I will stop rebuilding it there. The string then probably needs to be built where the combo is updated, and that code still needs a look. A test should kill a tank in mid-air, advance one frame, and check that comboScoreString reads "100 x 1".